OLSManager's two static handlers, HandleConnectionStateChanged and HandleSignInStateChanged, take their state parameter and compare it against a NetworkState enum reached through NetworkManager. The network manager's delegates are now typed against a different class that owns NetworkState. The handlers should use that same type, so they stay subscribable and the project compiles. Their reconnect behaviour on going online should stay exactly as it is.

Both handlers currently take NetworkManager.NetworkState and compare it against NetworkManager.NetworkState.Online. Elsewhere the delegate wiring has moved: MainMenu now builds T_4CC5666A.ConnectionStateChanged, and DawnWelsalor compares CurrentNetworkState against T_4CC5666A.NetworkState.Offline. So the state enum the network manager hands out is T_4CC5666A.NetworkState. If OLSManager keeps the old signature, a method group of these handlers probably won't convert to the delegate, or the comparisons will mix two different enum types. The name T_4CC5666A is unclear, but it is what the rest of the code now agrees on, so I'll retype the parameters and every Online comparison to it.

I won't add a conversion or overload. That would keep two parallel enums alive and invite mismatched values. The logic stays identical. When the state is Online and OnlineSuite is initialized, ReInitialize runs only if the AuthenticationManager's PlayerAccount is null, not signed in, or s_playerInitialized is false. When the state is Online and the suite is not initialized, both handlers log and call ReInitialize. Any other state does nothing. I still need to check where these handlers get registered, so that those sites construct the T_4CC5666A delegate types. A test should fire Online and a non-Online state through the network manager's delegate and confirm ReInitialize is called only on Online under those conditions.